While a drafting settings pop-up from the status bar is open, the user can still toggle a flag directly on the status bar, for example grid snapping. When the pop-up closes, it writes its whole copy back and silently reverts that toggle. Closing a panel should keep anything changed elsewhere in the meantime and apply only what was actually edited in the panel. The status bar should then show the resulting state.

Today the base class copies the model's settings when the pop-up opens. On close it calls Apply, and each panel compares the edited copy against the current model values, assigning every field that differs. If the status bar toggled SnappingGridEnabled while the snap panel was open, the model now disagrees with the stale copy. Apply then writes the old value back, undoing the user's toggle and recording it as part of the undoable edit.

The fix is to keep a second copy taken in OnOpen and compare the edited values against it instead of the target. Then Assign only writes a field the user really changed in the panel. Because of that, every Apply override gains an opened parameter, and the grid, object-snap, dynamic-input and snapping-grid panels all switch their Assign calls from target.X to opened.X. I keep the setter lambdas writing to target, so untouched fields stay at whatever the model holds now. One case stays open: if the user edits a field in the panel and also toggles it on the status bar, the panel's value wins. That seems right, since the panel's edit happens later.

base.OnClose also moves to the end of OnClose. The base close probably raises PopupClosed, and the status bar re-reads its toggles on that event, so the model has to hold the final values by then. The dynamic input panel pushes a changed Enabled flag into every open model editor's config, the same way the status bar toggle does. A test should open a panel, toggle a flag through the status bar, close without editing, and check that the toggle survives and no edit is reported.